The doll editor's tests need to describe how the editor should now behave, and a few behaviours are not covered. In the Eyes category and in the hair colour view, the first row should show three item buttons, not two. A free user should be able to pick another item in every panel. The freckles colour button should open their transparency controls, and dragging there should store the transparency. Changing skin should keep the chosen mouth in its place and free, and a male skin change should retint the mouth.

Today the editor tests count two ItemButton(Clone) entries in RowOne after tapping EyesCategory, and again after leaving the hair colour view with ColorButton. The row should now hold three, so both counts move to three. The assertions that the plain Button is off and that the category stays off do not change. The item-picking test currently sets Premium in the prefs before walking through Skin, Eyes, Hair, Outfit, Freckles, Background and the other panels. I drop that setup and rename the test so it says what it checks: a free user can pick another item in each panel. If some panel still needs premium for that step, this test will fail there, which is the point.

Freckles have no test of their colour button. The flow I want pinned is: open FrecklesCategory, pick freckles_01_icon, tap ColorButton, and close the colour tutorial with CloseColorTutorialButton, since the tutorial probably shows first. The screen should then show FrecklesTransparencyPanel. A drag on FrecklesDragger far to the right should leave FrecklesMaskActive true and both FrecklesTransparency and FrecklesMaskTransparency at 1. I compare a single tuple so a failure shows all three values at once. The large drag distance means I don't depend on the dragger's exact width and only rely on the value clamping at its maximum.

The skin and mouth interaction is the subtle one. Mouth assets probably differ per skin, so a skin change has to carry the mouth selection across. The test picks skin #2, then mouth_03_icon, then goes back to skin #1. It expects skin_001 with mouth_02 and IsPremium false. In other words, the selection keeps its place in the mouth list under the new skin's naming and does not become a premium item. I assert name and premium flag together so neither can regress quietly.

The male tests should also check that tapping ItemButton#2 after skin 006 retints MaleMouthMain to male_skin_007's MouthColor.Main. That confirms the skin change reaches the mouth colour there too.